The main view model gives the views no command for saving the current project, so a save button or menu item has nothing to bind to. Users need to save their work from the UI, and the label for that action must show in both Chinese and English.

The constructor loads the config files, logs the start message and sets up SelectChangedCommand as a RelayCommand<RoutedPropertyChangedEventArgs<object>>, then registers messages. DropCommand, by contrast, is built lazily inside its getter. Nothing is exposed for saving. I'll add a plain parameterless RelayCommand property and assign it in the constructor next to SelectChangedCommand. That is simpler than the lazy getter, and saving needs no event arguments. It routes to a SaveProject method. I still need to check that this method exists with a matching no-argument signature, or write it. There is no CanExecute, so the command is always enabled. SaveProject itself therefore has to cope sensibly when no project is loaded.

The view must bind a control to the new command. Its caption has to come from a DynamicResource key, not a fixed Chinese string. That key needs entries in both the zh-CN and en-US language tables. The infrastructure test that scans every .xaml file should pin this down: it fails on CJK text inside an attribute value, and on any DynamicResource key other than AccentColorBrush that is missing from either language table. A unit test should also check that the command is non-null after construction and that executing it performs the save.